Issue 74.7: in the item editor (menu 100035), the box grid on the box-item screen does not respond to Enter the way data entry expects. When a user is on the Minimum Out-Price cell with no editor open, pressing Enter should move focus to the MSRP cell of the same row. This should hold both on the new row and on a row that is already saved. Pressing Enter again at MSRP on the new row should end that row so the next box can be typed in. Today entry stalls or goes to the wrong place, so typing a run of boxes from the keyboard is broken.

The box grid is gvSetItem inside ucItemBox, a UGridView. Enter already works while a cell editor is open: the tests type the item name into the new row and press Enter on the mask box. The case that is missing is Enter with no editor open. The user lands on MemberItemObject.MinimumOutPrice, the editor is hidden, and the key goes to the grid control itself. The grid's own key handling probably does not step from that column to MemberItemObject.MSRP. I need to check the view's key handler to see exactly where Enter goes when there is no active editor. The fix is likely in that handler, or in the column order used for Enter navigation, in the grid base component or in ucItemBox.

I would rather handle this at the grid's KeyDown level for the no-editor case than lean on the editor's key events. The reason is that Enter with the editor closed never reaches an editor at all. The behaviour must also be the same on the new item row and on a saved row. At MSRP on the new row, Enter has to end the row by committing it, so that NewItemRowHandle no longer returns a row. Focus must stay on the grid control throughout and not jump elsewhere on the form. On a saved row, Enter from Minimum Out-Price should move to MSRP and stay on that row. It must not create a new row.

There are edge cases. The Enter path that ends the row has to work twice in a row, so that a second box can be typed right after the first is committed. Each new row needs a valid UnitCode, or committing may fail validation; the test sets it to I2002 by hand. The item type has to be I0105 for the box grid to apply at all.

The test should open menu 100035 and choose I0105. It then types two boxes, "E47 box of 6" and "E47 box of 12". For each one it sets Minimum Out-Price as the focused column with the editor hidden, and calls the grid control's OnKeyDown with Enter through reflection. After the first Enter it records the focused column, whether the row is the new row, whether the grid has focus, and whether a new-row object exists. After the second Enter it checks that the new row is gone. It then repeats the first step on row 0. It asserts the exact sequence: MSRP, still the new row, grid focused, row present; then ended; and finally MSRP on a saved row with no new row. Last, it checks that BoxItemList holds two items.